The watchdog timer screen has a countdown label named labe_wdt_Numl and a ValueChanged handler for numericUpDown_timer named numericUpDown1_ValueChanged. Both names are misspelled or left over from generated defaults. They make the code and its tests hard to read and hard to search. Anyone writing a UI test has to look up the label by that odd string, and newcomers can't tell what the handler belongs to. The control and handler should have clear, correctly spelled names that say what they are. The screen's layout and behaviour should stay exactly as they are.

Today the designer file declares a Label field labe_wdt_Numl. The designer adds it to panel13, places it at (65, 158) with size 151×23, bold Arial 9.75, white text, right-middle alignment, and initial text "1". It also sets its Name property to the same misspelled string. The timer's NumericUpDown, numericUpDown_timer, has its ValueChanged event wired to numericUpDown1_ValueChanged. That name doesn't match the control it serves. The form code uses the label in several places: in the value-changed handler, in the tick path after each countdown step, when the watchdog starts, and when the remaining count is read back with Convert.ToInt32 and reduced by one for resume.

The need is naming. I'll rename the field to label_wdt_Num and the handler to numericUpDown_timer_ValueChanged. The handler name then follows the usual control_Event pattern the rest of the form already uses. The Name string assigned in InitializeComponent has to change along with the field. Tests fetch controls by that string, so Get<Label>("label_wdt_Num") only works if Name and the field agree. I'm changing every property line in the label's designer block purely as a rename. Font, colour, location, size, TabIndex 87 and text keep the same values, so nothing visual moves. I'm editing the designer file by hand rather than through the designer's rename. Either route ends the same way, but by hand I can check that only identifiers change.

Besides this file, the form's code file needs the handler renamed and every reference to the label updated. The test file's four lookups by name need the same update, covering the "30", "2" and "0" assertions. While I'm in the tick path, I'll also drop the System.Convert.ToDouble wrapper in the numericUpDown_timer.Value == 1 comparison. Decimal compares directly against an integer literal, and the check for a one-second countdown means the same thing. In the resume path, the extra parentheses around the label's text go away with no change in meaning. A separate form that handles bus input has its own misspellings: Slave_Adderss and the flag NoNoEnt. Those are renamed to Slave_Address and blockKeyPress in the same pass, and the KeyDown/KeyPress/KeyUp logic is left as is. I still need to check that nothing else in the project, such as a resource file or reflection by name, refers to the old strings.

The main edge case is a reference I miss. A missed field reference fails the build, which is easy to catch. A missed Name string would only show up when a by-name lookup returns nothing at run time. The event hookup is also compiled, so renaming the method without updating the += line would fail to build rather than quietly lose the handler.

The existing tests should pin this down. Setting numericUpDown_timer to 30 should still drive the progress bar's Maximum and Value to 30 and show "30" in label_wdt_Num. A three-second countdown should show "2", then "0", keep WDT enabled, and on the next tick show "Watch Dog Reset" and stop the timer. Once the lookups use the new name, these tests confirm the rename kept the behaviour and that the Name property matches.